The customer-merge business code (cards, members, client families, addresses, plus the generic ReadSQL helper) no longer builds against the current SQL reader library. SQLDirectReader's row-callback delegate is now called DataTraitmentEventHandler, and Execute's context argument probably no longer needs a hand-built object array. Every subscription and Execute call in this file has to follow that API so the project compiles again. Merges must behave exactly as before: the same SQL, the kept record's id reaching the row callback, and the same Instruction and flags coming back.

Each merge step in this file follows one pattern. It builds a SQLDirectReader on ContexteMetier.Pool with a formatted SELECT, subscribes a handler to DatasTraitment by wrapping it in SQLDirectReader.DatasTraitmentHandler, and calls Execute with ContexteMetier.ProgressTraitment. The merge steps also pass the id of the record being kept as new object[] { id }. Afterwards each step casts ContextReturnData: to long in ReadSQL, to Instruction for cards, families and addresses, and to object[] for members, where [0] is the Instruction and [1] is the ips flag.

The reader library's delegate is now DataTraitmentEventHandler. That is why nothing here compiles, and the replication side in RepGestionBase already switched its _Execute parameter to the new name. I could ask for an alias delegate under the old name to keep this file untouched. I would rather not leave two names for one callback in a shared library, so the fix is to update the callers. There are five wrappings to rename: read_DatasTraitment, readCarte_, readMembre_, readFamille_ and readAdresses_DatasTraitment. The handler method signatures (SQLDirectReader Reader, SQLReaderResult SqlDataResult) stay the same, so the bodies need no change.

For the Execute calls, I would pass the kept id directly: no_carteConserver, no_membreConserver, no_familleClientConserver and no_AdressesConserver. This is only neutral if Execute's extra parameter is a params object[]. In that case the compiler builds the same one-element array the code builds by hand today. If Execute takes a plain object instead, the handlers would receive a boxed long where they now expect an array, and any indexing or cast of the context inside readCarte_, readMembre_, readFamille_ and readAdresses_DatasTraitment would fail at runtime, not at compile time. Before relying on this I need to check the Execute signature and how each handler reads its context. ReadSQL passes only the progress object, so at most it needs the delegate rename.

One edge case is the boxing type. The ids are long, and under params they box as long just as they do today, so any cast to long in the handlers still holds. The ContextReturnData casts after Execute depend on what the handlers store, and that does not change. The member path reads back an object[] with the Instruction and ips, and that contract is untouched. The SQL strings, including the '%nil%' placeholder and the GREATEST/LEAST/COALESCE rules for keeping dates and non-empty fields, are not part of this work.

Other callers of SQLDirectReader across the solution will need the same rename. A search for DatasTraitmentHandler should find them all. Those that still pass new object[] { ... } will keep compiling under params, but I would align them to keep things consistent.

A test should run each merge kind against a database with two known records. For cards, the kept card should end with the later passage and validity dates and the earlier issue date. For members, non-empty fields of the kept member should win and ips should come back as expected. Families should keep the earlier creation date, and addresses should take the kept record's block when its adresse1 is non-empty. The test should also confirm that the handler receives the kept id, because that is where a mismatched Execute signature would show up.